The work-impact column on an employee's row loses its earlier value whenever this routine adds a non-zero impact. It is replaced by this call's total, which also drops what the loop added. It should keep its prior amount plus this call's additions, so impacts accumulate correctly.

Inside the loop, amounts are already added straight into drCurEmpInfo's COLUMN_WORK_IMPACT_B. After the loop, when TotalImpack is non-zero, the column is assigned TotalImpack outright. That throws away whatever the column held before this call and also replaces the per-iteration additions with just this call's sum. When TotalImpack is zero the column is left alone, which is the only case that currently behaves as accumulation. The root cause is that overwrite.

The loop has already done the accumulating, so the fix is to leave the column's current value in place. Re-assigning it to itself converted to decimal keeps the column's value and type. I avoid adding TotalImpack on top, which would double-count. The surrounding comment also needs to describe accumulation. A test should start with a non-zero prior impact, run a call that adds a non-zero amount, and check that the result equals prior plus added.